The start scene camera crops the background art instead of showing all of it. On a wide landscape screen the art's top and bottom are cut off. On a tall portrait screen its sides are cut off. The camera should fit the whole art on every screen shape.

The camera sizing compares the sprite's aspect (aspect1) with the screen's (aspect2). When aspect1 < aspect2, meaning the art is narrower than the screen, it sets orthographicSize to half_w1 / aspect2, so the visible width matches the sprite width. For narrow art that leaves the visible height shorter than the art, which crops it. In the other case it matches the height, so wide art on a tall screen loses its sides. The branch is inverted. The comparison should be aspect1 > aspect2: wide art gets width-fit and everything else gets height-fit. The comment above it says "narrower" and also needs to say "wider".

I flip the condition and change "narrower" to "wider" in the comment. The two formulas are already right for the cases they should serve. The tests pin this down: a 1280x720 start now expects 3.84 instead of 5.12 / (1280/720). A 720x1280 portrait run should give 5.12 / (720/1280). 1024x768 stays at 3.84, which suggests the art's aspect is probably close to 4:3.